In the CNAE base-table screen, opening a second instance replaces the collection view that every other instance returns from ViewAtual. New records then get added to the wrong view. Each instance should keep and work with its own view, so several open screens stay independent.

Right now View is a static BindingListCollectionView. Whichever instance is constructed last overwrites it, so every instance's ViewAtual hands back that one shared view. InicializaNovo calls View.AddNew and casts the result to fiscal_cnae, so a new record goes into the shared view rather than the view of the screen that asked for it. The cause is the static modifier itself. The view holds per-screen state, so making it an instance field is the direct fix. Guarding or re-assigning the shared view per call would only paper over the problem. The doc comment and the comment in InicializaNovo describe the static behaviour, so they need rewording too.

I still need to check whether anything reaches View statically or depends on it being set by another instance. A test should build two instances and confirm each ViewAtual returns a distinct view. It should also confirm that InicializaNovo on the first instance adds only to that instance's view.